The shared enums for module, test and reflex status have been renamed to a consistent PascalCase scheme. ModuleId.IMP becomes Imp, TestId.IMP_REFLEX becomes Reflex, and ReflexStatus.Present/NotPresent become Found/NotFound. The reflex print element still uses the old member names, so it no longer compiles against the updated enums. The same holds for other print view models and the Noah data mapping. The reflex print element must build again and keep its current behaviour: it picks the same sessions and data sets, chooses the same reflex values, and shows the same localized status text.

The reflex print view model filters Sessions to impedance sessions by ModuleId.IMP. For each ear it takes the first session matching that earside and, from it, the first data set whose TestId is IMP_REFLEX, using it only if that data set is a ReflexDataSet. For every reflex data line it prefers the first entry with ReflexStatus.Present. If there is none, it falls back to the NotPresent entry with the highest Level. The constructor also localizes TestId.IMP_REFLEX for StatusText. None of these member names exist in the renamed enums, so the file has to follow the new names.

I map each old name to its new one without touching the logic. ModuleId.IMP becomes Imp, TestId.IMP_REFLEX becomes Reflex, and Present/NotPresent become Found/NotFound. Sibling files use the same mapping: the tymp table switches to ModuleId.Imp and TestId.Tymp, and the Noah mapping converts to ReflexStatus.Found/NotFound. That gives me confidence Found is the "reflex present" meaning. I am not adding compatibility aliases or casting raw integers. The rename is meant to be total, and integer values would silently break if the enum order has changed. The comments here still say "present reflex"; that wording still reads correctly, so I leave it.

One thing to check is that EnumLocalizationConverter has a resource entry for TestId.Reflex. If lookup goes by member name, StatusText could quietly fall back to a raw name, so the resource keys probably need renaming too. Saved session data that stores enum names rather than numbers also needs a look. A test should load an impedance session for one ear with mixed statuses and check two things: a Found entry wins over NotFound, and with no Found entry the highest-level NotFound entry is shown. It should also check that StatusText still resolves to the localized reflex label.